When the PDF recode step gets an unknown background or foreground segmentation value, the error thrown does not carry the proper localized text. The two call sites ask for differently spelled message keys. Both should report the same, correctly resolved "unknown segmentation" message.

Both `default` branches of the segmentation switches throw a `ClsExplicitException` built from `ClsIpsGlobal.Rm.GetMessage`. The background branch asks for "UnknownSegmentation" and the foreground branch asks for "UnkwownSegmentation". The two spellings disagree with each other. Neither probably matches the key the resource manager defines, which appears to be "UnknownSegmantation". So whatever fallback `GetMessage` uses for a missing key shows up instead of the real text with the offending value. I'll point both calls at "UnknownSegmantation" and keep the arguments `pSegmentationBackgroud`, `pSegmentationForeground` and `lErrPos` as they are. I'm aligning the code to the key rather than renaming the resource entry, because that probably leaves any translated resource files untouched, even though the key spelling is odd.

The same mismatch exists elsewhere. The compress-property code uses "UnknownSegmentation" in its two branches. `ClsDetectEmptyPages` asks for "MethedFailed" where "MethodFailed" is the key. Those all need the same alignment, and I should search for any other misspelled `GetMessage` keys. A test should pass an unrecognised segmentation value for background and then for foreground, and assert that the thrown message is the resolved resource text containing that value.